The process-reordering toggle command reaches the current process panel through an opaque, unclear alias, `bk()`, on ProjectController. Other callers use descriptive names. The command should use the descriptive accessor so the code reads clearly, and the cryptic aliases can be retired across the codebase.

Today QueryProcessReordering enables the command only when `projectController?.bk()` is non-null. It sets the current value from that panel's Document.Model.GetSuspended(), which yields null when there is no controller or panel. ToggleProcessReordering flips the facility's suspended state with `f(!GetSuspended())` and then calls RefreshProcesses on the panel's document. On the controller, `bk()` simply forwards to CurrentStepSetPanel(), as does GetWatchChain(). I could switch to GetWatchChain, but CurrentStepSetPanel is the underlying method, and other call sites are moving to it. So I call it directly, and `bk()` and the other short aliases like `bL`, `bF`, `bG` and `aE` can be deleted.

Behaviour must stay identical. The null-conditional chain and the repeated lookups are unchanged, just renamed. I'll leave the facility's `f` setter alone here, since it is a different member. Before deleting `bk()` I still need to check that no caller remains. A test should pin down that the command is disabled with no panel, reports the suspended value, and toggles it.